When the game soft-resets, the new session still holds leftovers from the old one. The player-prefs service stays subscribed to the lifecycle's "will become inactive" signal, and the dev overlay scene is not torn down. A reset should leave nothing from the previous session attached or loaded.

In the reset path of BootstrapRoot, we track the session end and then prepare the routines for reset. After that we shut down the CoroutineRunner and clean up the Context. Next we destroy the BootstrapRoot and ErrorUIRoot scenes, unregister all scenes, and unload the bundles. The IPlayerPrefsService's WillBecomeInactive handler is still hooked to ILifeCycle.WillBecomeInactiveSignal. If the lifecycle outlives the context, the old handler would probably keep firing against a dead service, and a second subscription would pile up after the reload. DevOverlayRoot is also never destroyed, so it would sit next to the new instance.

I remove the listener right after TrackSessionEnd, while Context.Get can still resolve both services. It has to happen before Context.CleanUp. Then I destroy DevOverlayRoot alongside the other scenes. DestroyScene probably tolerates a scene that was never loaded, as in builds without the overlay, but that still needs a look. A test should reset twice and check that WillBecomeInactive fires exactly once and that only one DevOverlayRoot exists.